Admin pages (users, roles, groups, clients, sessions, profiles and the shared profile admin page) should reload when the signed-in user or the selected server changes. Those changes can be raised from outside the Blazor renderer's dispatcher, and there is no coverage checking that each page still reloads and leaves its loading state in that case.

The existing theory covers these admin pages plus the activity page for some reload behaviour. What it does not check is the case where the user change and the server change arrive off the renderer's dispatcher: a sign-in, then `AdminContextService.SetServer` called with `CurrentServer`. If a page handles these notifications by calling `StateHasChanged` or starting a load without marshalling through `InvokeAsync`, it may throw or stay stuck on its progress ring. I am adding a separate theory for this rather than extending the existing one, so a failure points at the threading path.

The new theory renders each page as admin through `DynamicComponent` and fires both changes directly from the test thread. It then waits until no element whose class contains `sx-progress-ring` remains. The pages are the five core admin pages, `AdminProfilesPage` and `SharedProfileAdminPage`; the activity page is left out of this one. The test should pin down that the pages settle back to loaded content without errors. I still need to check whether any of these pages currently update state without `InvokeAsync`; that would make this test fail.